DefaultUnitPriceInStockMeasure breaks when the default price sits on a measure unit whose volume to base unit is 0. It should give 0 in that case, just as it already does when there is no default price or no valid stock unit, so callers never hit an error.

Today the property only checks that StockMeasureUnit has a VolumeToBaseUnit above 0. It then multiplies the default unit price by that volume and divides by DefaultUnitPrice?.MeasureUnitVolumeToBaseUnit. When a default price exists but its unit volume is 0, that division probably throws a divide-by-zero error rather than yielding anything useful. The trailing ?? 0 only covers a null result, not a zero divisor. I'll add a second condition to the existing guard: the default price's unit volume must not be 0. Keeping all the guards in one condition keeps the expression readable and avoids a try/catch.

One edge case needs care. When DefaultUnitPrice is null, the lifted comparison null != 0 is true, so evaluation falls through to the existing ?? 0 and still gives 0, as before. I'll also update the summary comment to list the zero-volume case. A test should build a Gadget with a price on a zero-volume unit and a valid stock unit, and expect 0 with no exception.